Some names in the updater are hard to read. In both archive-extraction routines, a local variable holds the first folder segment of each entry path, but its name, with an unexplained "N" prefix and "file" in it, suggests something else. The shared framework settings also have two offline-refund values, a server folder and a version-row id, whose "N" prefix gives no hint of their purpose. I want these names to say what the values hold, so the extraction and update code can be read without tracing each value. Extraction and update behaviour must stay exactly as they are now.

In both extraction loops, each entry that resolves inside fileDir and is not "/" gets its directory name from Path.GetDirectoryName. If that name contains a backslash, NRootfile is cut down to the first segment, keeping the trailing backslash. Later, when directoryName equals NRootfile, rootDir is set to fileDir plus that value. The comment already explains that for a single-level folder this points to the same folder as the earlier branch. The problem is only the name. NRootfile reads like a file, and the "N" means nothing, even though the value is the top folder of the entry, or empty for entries at the archive root. I plan to call it topFolder and update the two comments that refer to it.

I am keeping this to a rename. The two methods repeat the same segment logic, and the equality check partly overlaps the earlier rootDir assignment. Both could be merged into one helper. That would change control flow in code that writes files to disk, though, and mixing it with a rename makes the change harder to review. Every comparison, Substring bound and IndexOf call stays exactly as it is, so the result is the same for every input. That includes entries at the archive root, where GetDirectoryName returns an empty string, and multi-level paths like "a\b", where the trailing backslash means the equality only holds for single-level folders and root-level entries.

The settings class has the same problem. NNewSysVerFol holds "LXTSSB" and NLocalSysVersionType holds "lxtssb_version". The comment on the second one says it is the offline-refund system type, so an "Offline" prefix describes both. These are public static fields. Every reader has to change with them: the version-check form that builds the OSS object path and the row filter, and the two places that choose the download folder when ver is "1". Their string values stay the same, so the remote paths and XML row ids are unchanged. I still need to search the whole project for any other references, including reflection or string-based lookups, because the compiler will not catch those.

For tests, the build catches any renamed symbol I miss. Beyond that, a test should extract archives with root-level files, a single-level folder and nested folders through both methods, and confirm the output tree is identical to what it is today. Another check should confirm that the offline update path still asks for the "LXTSSB" folder and selects the "lxtssb_version" row.